The six buttons on the duplicate-resolution panel (Form25) only work if the user has first pressed Button40 on the main form. If they have not, the teacher-priority passes run on unranked teachers and stale input, and they silently do the wrong thing. Each pass should prepare itself the way Button40 does: re-read the input, rank the teachers, and do nothing if the input has mistakes. Then the panel can be used on its own, straight after loading a week.

At present each Form25 button handler calls one Form1 pass, such as 教師優先重複解消3, and then 再集計, which redraws with Hyouji and recounts as Button40 does. Nothing runs beforehand. The existing test hides this by clicking Form1.Button40 before opening the panel. I plan to add a shared preparation step that every handler calls first. It runs InputSurvey, FirstProcess and 入力処理, and it stops if misscheck1 comes back False, since acting on bad input would be worse than doing nothing. Then it runs 教師個人合計 to rank the teachers. Because Form25 reads misscheck1, I have to make that field Public on Form1. I could instead click Button40 programmatically or pull its body into a method, but I would probably rather not take on Button40's UI side effects. Calling the same steps directly keeps the panel independent. Whether this matches Button40's order exactly still needs a check.

For the test I need a week where a teacher-priority pass visibly changes something. In this week, 田中 teaches classes 1 and 2 in slot 1. Class 2 has 英 in the other days' periods 1 to 6, and everything else is ×. The test starts from that week without Button40 and presses Button4. It then asserts that 数 has moved out of its cell and that cellteach1 for the two classes in slot 1 no longer match. The remaining buttons should still leave the lessons the same.